The comments in this settings-update handler are numbered steps ("1." through "7."), and the numbering no longer matches the code. There are unnumbered blocks between the numbered ones, the markup and Payme sections aren't really sequential steps, and one comment has a stray tab in "Read the XML body". Every time someone adds a block, all the numbers need shifting. The comments should simply describe each section, with no numbering and consistent spacing. Behaviour must stay exactly the same.

The handler reads the request body as UTF-8, writes it to a file under a created folder, and parses it with XDocument. It then pulls values like LATITUDE, LONGITUDE, TAX_VALUE, the MARKUP_* fields and the PAYME_DELIVERY_* fields from the Parameters element into AppSettings.Default. After that it calls Save and builds a JSON response with status 200. Most phases carry a comment of the form "N. description". The numbering doesn't help anymore. The file-writing block and other blocks between the numbered comments carry no number, and the markup and Payme sections are just groups of assignments, not steps in a process. The first comment also has a tab where a space belongs. The second line of the parse comment is indented with extra spaces to line up under the number, and that indent only makes sense while the number is there.

I'm dropping the numbers rather than renumbering. Renumbering would break again the next time a settings group is added, while plain descriptive labels stay correct. I'm keeping the wording of each comment, fixing the tab to a space, and pulling the continuation line back to normal comment indentation. This only touches comments, so there's no behavioural edge case and nothing else needs updating. No test has to change. A build plus the existing handler behaviour, where settings saved from the XML parameters return a 200 JSON response, is enough to confirm nothing shifted.